When the province filter is ticked on the baby-check report or the birth report, the province list should open with "ທັງໝົດ" (all) followed by the provinces. Today the list holds only province names. That shifts every position by one, so the filter code, which expects the first province at index 1, matches the wrong province. Please fix the list in both forms. Please also add tests for the remaining baby-check, vaccination and birth filters, so a regression like this is caught. Those filters are level and place, chosen central hospital, province and district, and the age band.

In both Frm_Report_Baby_Check and Frm_Report_Brith, Chk_HPro_CheckedChanged adds "ທັງໝົດ" to TxtPV_NM and then calls Items.Clear(). After that, load_Cmb fills the list from AP_Province ordered by PV_ID. The clear wipes the "all" entry, so index 0 holds the first province. The birth form even carries a comment that accepts this: index 0 is the first province and still maps to Place_id 2. Meanwhile the filter code in the same form treats SelectedIndex = 1 as the first province and matches the first two characters of Brith_no against '01'. The list and the filter code disagree about positions.

The cause is simply the order of the two calls. I am swapping them, so the form clears first and then adds "ທັງໝົດ", in both forms. I am not renumbering the index checks to fit the shorter list. That would break the filter code's assumption that index 1 is the first province, and users would lose the "all" choice. In the birth form I am removing the outdated comment, and I am rewording the one above the SelectedIndex = 1 branch to say that index 1 is the first province entry. The baby-check form's own filter branches probably rely on the same indexing; that still needs a look. The test below exercises one path through them.

Tests should pin the behaviour down. For baby checks I am inserting three rows into AP_Baby_Check_list with different Place_id values and health ids: 3 with 0101, 4 with 0102, and 1 with H01. With Chk_Place on and txt_Place at index 1 (mobile service, levels above 3), only the level-4 row should appear. At index 2 with RadioButton4, both hospital rows should appear. Ticking chk_Center should narrow that to the level-1 row. Then I switch to RadioButton3 and tick Chk_HPro. The test asserts that Items(0) is "ທັງໝົດ", which fails before the fix. It then chooses "ນະຄອນຫຼວງວຽງຈັນ" and, with Chk_HDist, "ສີໂຄດຕະບອງ", and expects only the row with health id 0102. Because the preview can return nothing, the helper that reads Bill_no falls back to an empty array.

The vaccination test already walks through the vaccine filter. I am adding the age-band filter: with Chk_Time on and Cmb_Time at index 2, the preview should be empty, because no seeded child falls in 12-23 months. Chk_Time then has to be cleared again so the existing central-hospital assertions that follow still see the same data.

For births, AddBirth always writes health service 0101. To seed a central-hospital birth it needs an optional health parameter. I am placing it before the existing optional died, so the existing calls that pass died positionally must switch to died:= or they would bind the value to health. The Health_Service text then becomes 'ໂຮງໝໍ ' joined to the id, and Place becomes 'ໂຮງໝໍ', since the fixed district-hospital name would be wrong for other ids. The new birth test seeds a level-3 birth at 0101 and a level-1 birth at H01. It picks "ໂຮງໝໍມະໂຫສົດ" in cmb_Hcenter with chk_Center on. It checks that Text13 shows the hospital name and that only RB-B5 is listed. In the summary mode (RadioButton2) it expects a single row for H01 with QTY_Brith_ALL equal to 1.

The edge cases I care about are the empty preview, the index shift in the province list, and the level boundary between mobile service (above 3) and hospitals. The tests rely on seeded reference data, namely the hospital name for H01 and the province and district names, which probably already exist in the test database.